Cells that use Excel's US date-time format "m/d/yy h:mm AM/PM" are rendered with a 12-hour clock but no AM or PM marker. That makes morning and evening times look identical, e.g. 3:15 could mean either. The converted display should keep the AM/PM designator so times stay unambiguous and match what Excel shows.

Right now ExcelDateTimeToSystemFormats maps "[$-409]m/d/yy\ h:mm\ AM/PM;@" to "M/d/yy\ h:mm". The comment claims the AM/PM marker has no .NET counterpart, which is wrong: .NET's "tt" custom specifier produces the designator. With "h" for the 12-hour clock and no "tt", 15:15 and 03:15 both come out as 3:15, so information is lost. I'll change the target to "M/d/yy\ h:mm\ tt", keeping the escaped space before the designator as Excel does, and correct the comment. I'm not switching to "H". That would avoid the loss of meaning, but it would no longer follow the 12-hour layout Excel uses.

One edge case is that "tt" output depends on the formatting culture. Under invariant or en-US it gives "AM"/"PM", but other cultures may give different strings or none. I still need to check which culture the caller passes when it applies these formats. A test should format a morning and an afternoon DateTime through this mapping under en-US and assert results like "1/5/24 3:15 AM" and "1/5/24 3:15 PM". Another test should confirm that the 24-hour "m/d/yy\ h:mm;@" entry still produces "H:mm" output.